Two flows at the end of a level have no tests. The first is the match-end sequence: a level finishing, along with its tutorial funnel and boost-usage tracking, should run its tracking work and then end the game, with no exceptions and with the round's result recorded. The second is the victory rank list: it should show the player and their friends sorted by score, with decoded names and correct ranks. Both need coverage so regressions are caught. The test host also echoes log output to the console when an environment variable is set. That debugging leftover should go, so the logs are only collected.

Today the test host's `StartHost` sets `Engine.logListener` to two things. It appends each message to `log`, and it also writes the message to the console whenever the `W14LOG` environment variable exists. That echo was a local debugging aid, and test behaviour should not depend on the environment. I am reducing the listener to appending to `log` only. The assertions already work against that list, so nothing else relies on the console output.

For the match end, I boot with `BootToMap(false)` and take the injection binder from `Context.firstContext`. I subscribe to `GameEndedSignal` and clear `log` so messages from startup don't count. Then I dispatch the signals in the same order a real level end does: `TrackFunnelSignal` with a tutorial step, `TrackBoostSignalCrossContex` with a used hammer, and `HandleMatchEndSignal` with `Won`. The test should pin three things: the game-ended signal fired, `IRoundStats.result` is `Won`, and no log line contains "Exception". A tracking command that throws would probably be logged rather than crash the run, so the log check is what exposes a broken binding or command. I am leaving what actually reaches the server to the existing encrypted-posting test instead of repeating it here.

For the rank list, I boot with `BootToMap(true)`, which I expect brings in the friends data. I set the current level index to 1 and give the user a level-1 score of 800. I capture the rank data from `RefreshVictoryRankListArg`, raise `RequestShowVictoryRankViewArg`, and wait briefly for the request to finish. Names come back base64-encoded, so I decode them with `GlobalUtility.DecodeBase64` before comparing.

I expect Mika at 1200 first and the player at 800 second, with ranks 1 and 2. That pins three behaviours: descending order by score, ranks starting at 1, and the player's own entry being merged with the friends' entries. Mika's 1200 should come from the stubbed friend response, and I still need to confirm that the fixture for level 1 really returns that score.